The business-logic wrappers around the common library DAL are cluttered with boilerplate. Many methods declare a local result, set it to null (or to true for the bool ones), assign the DAL call's result to it, and immediately return it. One spot also calls ToString on a value that is already a string. None of this changes what the methods do, but it makes a long file harder to read and review, and the unused starting values suggest a fallback that does not exist. Tidy these methods without changing any return values, exception behaviour or by-ref outputs.

Nearly every wrapper in this class follows the same pattern. It calls CreateICommonLibDALInstance, forwards to a same-named method on iCommonLibDAL, and returns the result inside a try with a catch. GetPageData, GetCRMGrouMast, GetRMMast, IsPanMobUnique, GetTotalSumm, GetOTPList, GetVersion and the rest each declare a DataTable or DataSet local set to null, assign the DAL result to it, and return it with no other statement in between. UpdateInvestEmail and SaveLoggedInUserDataAccess do the same with a bool set to true. The two SaveLoggedInUserLoginDetails overloads store the result in an int named LogiUserSessID before returning it.

The starting values are never seen by a caller. Each local is overwritten before the only return that reads it. If the DAL call throws, control goes to the catch block and that return is skipped. The initial true on the bool methods is the most misleading: it reads as if the method reports success by default, but the value is always replaced. I will return the DAL call directly from inside the try and drop the locals. Before I do, I need to confirm that no catch block reads any of these variables. If one did, removing the declaration would not compile, and returning directly would also change what that path returns. So this check comes first.

I am not moving the try/catch or changing what the catch blocks do. Exceptions still leave each method the same way as before. The only difference is that there is no intermediate assignment on the success path. GetPageData needs a little more care. recordCount is passed by ref straight through to iCommonLibDAL.GetPageData, and the existing comment about the DAL's count reaching the caller still holds when the call is a return expression. I will keep that comment. The long argument list stays as it is, with only the assignment target replaced by return.

In the group file-saving loop, RepoTitl is set from groupCodeTable.TableName.ToString(). TableName is already a string, so ToString adds nothing. DataTable probably never hands back null for TableName, and an empty name stays empty either way, so removing the call should not change the stored report title. There is a similar bit of dead code in the scheduler logic in the same namespace. timespan is set to a new TimeSpan just before the loop over scheduleTable.Rows. That is worth removing too, but only after I check that every read of timespan inside the loop follows an assignment. Otherwise the compiler will complain about an unassigned local. I will not touch other methods whose bodies do more than forward a single call.

I could go further and turn these wrappers into expression-bodied members, or collapse the repeated try/catch into a shared helper. I am not doing either. Both would change the shape of the exception handling, and both make the change larger and harder to verify by eye. Returning the call in place keeps each method recognisably the same.

Because the goal is no change in behaviour, tests should pin down equivalence. For a representative set of wrappers, a stubbed iCommonLibDAL should return a specific DataTable, DataSet, bool or int, and the wrapper should hand back exactly that object or value. A stub that returns false from UpdateInvestEmail must give false, not the old default of true. A stub that returns null must give null. GetPageData should show that a count the stub writes into recordCount reaches the caller. A stub that throws should show that the exception surfaces from each wrapper as it did before. For the save loop, the stored title should equal the table's TableName.